The helpers that drop a table, a view or a trigger reach their connection and command objects only through dynamic casts. The same happens in the code that opens and retries project connections. As a result, the compiler never checks these calls. A misspelled member or a wrong argument only shows up at runtime as a binder error, and every call pays for late binding. I want these database helpers to call their connection and command members with ordinary compile-time checking. Their behaviour must stay as it is: the same return values, the same error handling, and the same closing of the connection.

Each drop helper does the same thing. It opens the connection, sets CommandText to a DROP statement built from the passed name, and runs ExecuteNonQuery in an inner try. It sets the result to true only after that call returns, so a failed Open or a failed drop leaves it false. Afterwards it calls Close in its own try whose catch swallows the error, so a failure there cannot replace the result. Every one of these member accesses goes through a cast to dynamic. That defers member lookup to the runtime binder, which probably also means a dependency on Microsoft.CSharp for no benefit. Open, Close, CommandText, ExecuteNonQuery and ConnectionString are ordinary members of connection and command types, so static calls should resolve to the same members.

The fix is to drop the dynamic casts and call the members directly, leaving the try/catch structure and the result flag alone. I first need to confirm how connection and command are declared in these methods. If they are declared as object, or not as a connection or command type, the direct calls will not compile. In that case the declarations have to be tightened rather than kept loose. The open-and-retry code elsewhere uses the same pattern on connection.Open, Close and ConnectionString, including the rewrite of the connection string, so it gets the same treatment. Its remaining string cast on ConnectionString becomes redundant but harmless.

One behavioural edge matters. A missing or mistyped member used to surface as a RuntimeBinderException caught by the surrounding catch blocks. Now it becomes a compile error, which is the point of the change. Tests should check that each helper returns true when the drop succeeds and false when Open or ExecuteNonQuery throws, and that an exception from Close does not change the returned value.